Several methods in the DepartmentOfTheTreasury class use a generic local named `value` for results that have specific meanings. In three turn-count estimation routines, `value` holds the net per-turn production of a resource. In the mining-probe destruction handler, it holds the probe being destroyed. The name says nothing about what it holds, which makes the division-by-income logic and the probe notification calls harder to read and review. Give these locals descriptive names so each routine's intent is obvious, and leave all behaviour exactly as it is.

Three places in this class estimate how many turns it takes to cover a missing amount of a resource. Each calls `agency.TryGetNetResourceValue(context.StockLocationSimulationObject, cost.ResourceName, out var value)`. If that number is zero or below, `turnCount` is set to `int.MaxValue`. Otherwise `turnCount` is `Mathf.CeilToInt(missingAmount / value)`, unless `missingAmount` is positive infinity, in which case it is also `int.MaxValue`. The first of the three also fills `surplusStock.Stock` when a surplus stock is supplied. For that it multiplies `turnCount` by `value` and floors what is left over after `missingAmount`. In all of this, `value` means the net per-turn income of the resource, but the name hides that.

The mining-probe handler loops over `order.MiningProbeGUIDs` and looks up each `MiningProbe` with `TryGetValue`, again into `out var value`. It then notifies an `EventProbeDestroyed` built from that probe's empire, the acting empire and the probe itself. It gets the probe owner's `DepartmentOfTheTreasury` and calls `DestroyMiningProbe` on it. A reader has to work out from context that `value` is the probe being attacked and destroyed, and that `value.Empire` is the victim, not the acting `empire`.

The fix is a local rename and nothing more. In the turn-estimation routines I'll call the variable `netResourceValue`, which matches the name of the method that produces it. In the probe handler I'll call it `attackedProbe`, because it is the target of the acting empire's order. I thought about pulling the repeated turn-count block into a shared helper, since the same pattern appears three times. But that would change structure, and this task is only about readability without changing behaviour. A rename keeps the risk close to zero.

I need to check the edge cases so nothing shifts. The `(double)` cast in the `<= 0.0` comparison stays. The order of the infinity check and the division stays. The `int.MaxValue` sentinels stay. The surplus floor and `Mathf.Max(0, …)` clamp stay. In the first routine the `surplusStock` handling on the non-positive branch, guarded by `if (surplusStock != null)`, is untouched. Every use of each variable has to be renamed within its scope, or the code won't compile. Even though `out var` declares the local right there, the new names could still clash with a local of the same name in an enclosing scope, because C# does not allow a local to reuse an enclosing local's name. Still, I should confirm that no other local or field called `netResourceValue` or `attackedProbe` is already in scope in those methods.

Nothing outside these methods needs to change. The names are method-local, and the signatures of `TryGetNetResourceValue`, `TryGetValue<MiningProbe>`, `EventProbeDestroyed` and `DestroyMiningProbe` are not affected. The error log in the probe handler prints `order.MiningProbeGUIDs` and never used the renamed local, so it stays as it is.

For tests, it's enough to pin down the existing behaviour. A test should check that the turn count is `int.MaxValue` when net income is zero or negative. It should check that the turn count is the ceiling of missing amount divided by net income when income is positive, and `int.MaxValue` when the missing amount is infinite. It should check that the surplus stock is floored and clamped at zero. For the probe path, a test should confirm that the destroyed-probe event and the `DestroyMiningProbe` call go to the probe's owning empire. If those results are identical before and after the rename, the change is correct.